Data set instructions such as translations, decryption, stereotype captions, JoinUrlLink, SetStereotypeCaption, SetObjectIcon, dynamic colour and picture assignment, GroupByEx and boolean/string conversions only work on flat result sets. In hierarchical data sets the child rows keep raw values: untranslated enum and lifecycle texts, encrypted strings, stereotype names instead of captions, no icons or colours, and no grouping below the top level. Every one of these instructions should apply to each row and all its descendants, so nested reports look and behave like flat ones.

The row class already has one recursive operation, ReplaceUndefinedValue, which fixes its own cell and then calls itself on each entry of rows. Nothing else of this kind exists at row level. So any instruction that the data set runs is either limited to the top rows or has to walk the tree itself. Child rows therefore keep raw cell contents. I want each instruction to have a row-level counterpart that treats its own cells and then hands the same call to its children. That keeps the recursion where the children live and matches the pattern already in the file.

To avoid repeating the null check and the loop everywhere, I add a small private helper that runs an action on each direct child. Each public method calls it with a lambda that calls itself, so the recursion goes deep. The translation variants (lifecycle, indicator, enum, selected column content) differ only in what they accept. They all share one cell routine. It skips undefined or empty cells, and it caches each distinct text in the Hashtable the caller passes, so a text that repeats across thousands of rows goes through Tr.TranslateMM once. If the translator returns null, the original text is cached and kept. Stereotype captions get a similar static lookup keyed by class id and name. It caches null results too (checked with ContainsKey), so a missing stereotype is not searched again. If there is no caption, it falls back to the stereotype name.

Edge cases need care. Decryption swallows CryptographicException and FormatException, so a text that is not in encrypted form stays as it is instead of aborting the whole set. A cell colour can be an int (ARGB) or a text for ColorTranslator.FromHtml. A bad text gives Color.Empty, and then the cell is left alone. JoinUrlLink uses the link of an existing AlfaUrlValue, or else the cell text, and only rebuilds the value when both the link and the text are non-empty. ConvertValueToBoolean turns undefined cells into an undefined bool and leaves cells that are already boolean untouched. The reverse conversion maps undefined to the given text, or to "" when that text is null. The filter-driven methods set aFilter.IsApplied only when they actually write something, so the caller can still tell whether the instruction hit anything.

GroupSubRows is the largest piece. It must reproduce top-level GroupByEx at a chosen depth. When Level + 1 is below aLevel, it recurses. When it equals aLevel, it regroups its own children. Otherwise it returns. Rows with an empty group column pass through unchanged. The first row of each run becomes the group row, is collapsed, gets a copy of itself re-referenced to the child object, and loses its child columns. Later rows of the run move under it and lose their group columns. A later row in the same group with no child reference is dropped, as at the top level. I keep that on purpose for consistency and note it in a comment.

Other code has to follow. The data set probably needs to call these methods for its child rows wherever it runs the instructions now. AlfaDsFilter needs StereotypeCaptionData, ObjectIconData, DynamicCellColor and DynamicCellPicture with the column indices used here, plus AddIcon for the legend. The cell info class needs BgColor, FgColor, LegendText, IconNames, IconAltText, SubType and Alignment. I still have to check that GetOrCreateCellInfo, GetString and GetReference cope with a column index of -1 for optional columns.

Tests should build a two- or three-level row tree and check the following. Translations and decryption reach the grandchildren. The Hashtable gets one entry per distinct text. An undecryptable text is unchanged. Stereotype captions fall back to the name when there is no caption. IsApplied stays false when nothing matches. Grouping at level 2 produces the copied first sub-row, clears the right columns, and drops a repeated row that has no child reference. Each boolean conversion should be tested round-trip with an undefined cell.